When the second tutorial game phase, the helicopter one, tears down, it can throw a null reference if the local player controller is already gone, for example when the scene unloads or the game ends. Teardown should finish cleanly so the tutorial can run end to end and the new automated test of this phase can pass.

In the phase's cleanup, I first unhook the dummy monster's HealthChanged handler, guarded by null checks on the monster and its Damageable. Then I unhook AutoAimComponentOnTargetAcquired from the local unit's aim component. That second guard checks Unit and AutoAimComponent but not PlayerControllerClient.Me itself, and a comment even admits it. If Me is null at teardown, which probably happens when the game scene is unloaded or the player object is destroyed first, the guard itself dereferences null. That is likely now, because a new test drives the whole helicopter phase through to completion.

The fix is to add Me != null at the front of the same chain. I'm keeping the short-circuit && style of the monster check above rather than something like a try/catch, and the stale comment goes away. If Me is null there is nothing to unhook, so skipping is correct. The test should pin down that the phase runs to completion with no exception while it tears down.